Several diary tests (zidpost, PostKCB, zdpost, ddpost) repeat the same two steps to check that a user of another unit can view a unit's page read-only. Each copy looks up the unit's jgid through the admin jigoumgr page and then opens the page as a fresh user. This duplication should be collapsed into one shared test setup step so the check reads the same everywhere.

Today each of these tests does two things by hand. It calls Setup.LinkId on the admin's jigoumgr page to find the unit's jgid. It then creates a user of the same type via Setup.User with the relevant rights (sometimes plus Today), and gets Default.aspx?act=...&jgid=... to read the Html. Only the unit, type, act and rights differ between the copies. That makes this a natural helper on Setup, next to User and DiaryId, taking unit, type, act and a params array of rights and returning the page HTML.

I keep the rights as params so calls that pass Today keep working unchanged, and I discard the out parameter as the callers already do. I'm not folding it into a generic "get as user" helper, because the jgid lookup is the part that repeats. Every call site needs updating. The existing assertions, which check the field value is visible and the save button absent, should still pass and pin down the behaviour.